A kit that can only be unlocked through an achievement is counted as buyable when the player has enough credits. The kits tutorial then shows up in the Barracks too early. Such kits should never count as purchasable, so the tutorial fires only when there is a real kit choice.

CanStartingKitBeUnlocked(uniqueId, kitIndex) currently asks three things: the kit is still locked, TryGetStartingKitPrice returns a price, and CanPay accepts that price. The price also carries a Condition, and a kit such as Tarma's Tank Buster is tied to an achievement (the screen shows "(by an achievement)"). If CanPay ignores that condition, the method reports the kit as unlockable. Whatever the tutorial logic uses probably then decides there is a kit to buy. I'll add a check that price.Condition.IsNull() before CanPay, so only plain credit prices count. I'm leaving CanPay alone because it may be used elsewhere for conditional payments, and the sheet/kit overload probably calls into this one, though I still need to confirm that.

For the test, I'll open a fresh Session and go to Barracks, character 2, kit 1. The screen must show the Tank Buster achievement label with no tutorial, and Marco's Veteran at 1000 credits must also not trigger it. After that, pressing Back and NewGame should still show "Tutorial - kits", because Marco has two kits to switch between.